Local variables across the KnifeHit and SpinJump game scripts use an odd double-underscore prefix with inconsistent casing, such as __Transforms, __Knift and __rb. They should follow normal C# camelCase with descriptive, correctly spelled names, so the code is easier to read and maintain. Behaviour must not change.

In this UI script, Awake stores the result of GetComponentsInChildren<Transform> on UIKnifeGroup in __Transforms and takes element 1 as the template knife image. CheckLvPoints then instantiates copies into __Knift until UIKnifeList.Count reaches GameCtrl.KnifeCount. The names work, but they don't match C# local naming conventions, and __Knift is misspelled. I'll rename them to transforms and knifeImg. The new names describe what each holds, and knifeImg fits the UIKnifeImg field it clones.

This is purely a rename, so the index-1 lookup and the while-loop bound stay exactly as they are. The same cleanup applies to the other KnifeHit and SpinJump scripts, for example __rb to rb, __cam to cam and __f to pieceId. I need to check that no new name collides with an existing field or parameter in its scope. No new test is needed. Compiling and confirming that the knife counter UI still fills correctly is enough.